The schedule descriptions shown to users are garbled. When a scan schedule is summarised in words, the pieces run together with no spaces, so a daily or monthly schedule reads as one mashed string instead of something like "At 10:00 every day" or "At 10:00 on day 5 of every Month". The wanted outcome is readable, correctly spaced schedule text that matches what is stored for the schedule.

The schedule summary is probably built by gluing resource strings around the hour and day values. Right now DescriptionAt is "At", every is "every", every_day is "every day" and on_Date is "on", with no surrounding spaces, so the result comes out as "At10:00every day" or "At10:00on5". The monthly wording elsewhere in the settings control is stored in Schedule_Details as "At " + hour + " on day " + day + " of every Month". The on_Date text should also say "on day" so the displayed summary matches that stored form.

I could add spaces at every place where these strings are joined. But the spacing belongs with the phrase fragments themselves, and putting it in the resources fixes every joining site at once. So DescriptionAt becomes "At ", every becomes " every ", every_day becomes " every day", and on_Date becomes " on day ". The risk is any code that uses these strings as standalone labels, or that already adds its own spaces. That code would now show stray or doubled spaces, so I still need to check each usage. A test should build the daily, weekly and monthly descriptions and assert the exact text, with single spaces and the "on day" wording.